The guild war test currently stops after checking the season reward claim, so the ranking list's "last season" tab has no test coverage. I want the test to open that tab and confirm it lists the previous season's guilds with rank, name and score in order. A regression there should not go unnoticed.

The guild war test already drives the reward flow. After the reward it checks that the Bronze_GambleBox_Key count went up by one, that the GuildWar stage reward status is 1, and that a second claim returns the no-reward error. Nothing then looks at `War.rankingListController`'s last-season tab, even though the mock server probably already supplies last-season data for the reward. The natural place to extend the test is right after the reward checks, reusing the same scene state.

I'll click the `Tab_LastSeason` child and collect the `GuildWarRankingButtonContents` rows under the controller. I need to filter out the row named `MyRanking`, because it shares the component type but isn't part of the list. I'll compare rank, name and contents labels as tuples, which pins down both order and values: Gradis first with 9, Rippers second with 3. The exact figures depend on the mock's seeded data, so I'll check them against the mock.